The AP tool still depends on the Zallevia.CPX libraries (configurator code, FTP, config files, AP diagnosis trace), even though it should work on its own. Remove that dependency so the tool builds and runs without those packages, with no change in behaviour.

This file still imports Zallevia.CPX.ConfiguratorCode, Zallevia.CPX.FTP, Zallevia.CPX.ConfigFiles and Zallevia.CPX.APDiagnosisTrace. If the CPX project reference goes away, those imports stop the build, and so would any code here that resolves through them. In the same effort, LogLevel is now used as AP_Tool.LogLevel instead of AP_Tool.ObjectModels.LogLevel, and the APModuleIdentification struct is gone from AP_Tool.ObjectModels. So the tool is being made to rely on its own types rather than the CPX ones. In this file the direct work is to drop the four CPX usings and keep AP_Tool.ObjectModels and the other imports as they are.

I could keep the usings and delete only the project reference, but then the leftover imports would not resolve, so they have to go. I still need to check that nothing left in this file, such as an FTP helper, config-file reader or trace type, depended on those namespaces. Any such use should probably point to an AP_Tool equivalent. The main check is that the whole solution compiles with no CPX reference at all. After that, I should confirm that logging and the views that open through this file still work.